When weapon meshes are recoloured, the element tint for the water, nature and fire weapons is picked from Settings.main.ElementColor using bare numeric indices (3, 2, 1). A comment is the only thing tying those numbers to the element order. The tint lookup should be tied to the unit element types themselves, so the code reads clearly and stays correct if that ordering changes.

In the weapon-colouring block, each weapon mesh first has Settings.main.PlayerReplacementColor replaced with the player colour. Then Settings.main.ElementReplacmentColor is replaced with an entry from Settings.main.ElementColor: index 3 for WaterWeapon, 2 for NatureWeapon and 1 for FireWeapon. The comment says these colours are indexed like UnitType, with 1 Red (fire), 2 Green (nature) and 3 Blue (water). So the intent is already "index by UnitType", but it is written as magic numbers. If UnitType is reordered, or the colour array is rebuilt from it, these lookups silently drift to the wrong tint.

I'll index with (int)UnitType.Blue, (int)UnitType.Green and (int)UnitType.Red instead. That keeps the array lookup as it is and only states the mapping in terms of the enum. This assumes UnitType's underlying values match the ElementColor layout. The comment claims they do, but I still need to check the enum's declared values, and look for other places that index ElementColor with literals. At today's values the behaviour should be unchanged. A useful test colours each weapon and asserts that its element tint equals ElementColor at that element's UnitType value. The existing comment can stay, since it still describes the indexing.